On Mono under Linux, choosing a theme from the appearance items brings up the notice, and answering Yes is meant to open the purchase site in a browser. It does not. Mono cannot hand a bare URL to the shell, so the call fails, and the user only sees the error message instead of the page. On Unix, Yes should open the configured PurchaseSite address through the desktop's usual browser. The UI test should prove that the browser really receives that address, not just that the setting holds it.

Today the Yes branch of the theme notice in MainForm passes the PurchaseSite setting straight to Process.Start. On Windows the shell resolves the URL. Under Mono on Unix there is no such resolution, so the start throws, and the surrounding Catch turns that into a message box. The current test hides this. It clicks Yes, also accepts an "OK" button in the dialog callback so the error box can be dismissed, and only asserts the HomeStead theme and that AppSettings("PurchaseSite") equals "http://127.0.0.1:8080/". That proves the configuration, not that anything opened.

The fix I want is narrow. When Environment.OSVersion.Platform is PlatformID.Unix, start xdg-open with the URL as its argument, which is the desktop's standard opener. Every other platform keeps the existing Process.Start(url) call. I could try to locate a specific browser binary, but xdg-open already respects the user's desktop choice. I also keep the comment that a missing key still ends up in the Catch.

For the test, I need to observe the URL without launching a real browser. xdg-open typically falls back to $BROWSER when it finds no desktop environment, which is probably the case in a headless test run. So the test writes a small temporary shell script that echoes its first argument into a ".url" file next to it, marks it executable with chmod, and sets BROWSER to that script. After clicking Yes, the dialog callback no longer accepts "OK": an error box should now be a failure. Because xdg-open runs asynchronously, the test uses Pump to wait up to 10000 for a non-empty file, then asserts its trimmed content is the configured address.